Across the DravaFen code, several spots assign a value to a local variable only to pass it on or return it once on the next line. This adds noise without adding meaning. Collapse these pass-through locals so the code reads directly. Behaviour must not change.

In this file, two places use a one-use local. The sources are loaded by awaiting presentationSourcesService.GetPresentationSourcesAsync(groupId) into res, which is then copied into sources. In the loop that binds streams, repo[i] goes into server just so it can be set as StreamClientInfo. Neither name says anything the right-hand side does not already say. So I assign directly: the awaited result goes straight into sources inside the existing try, and repo[i] goes straight into streams[i].StreamClientInfo. The catch for ArgumentNullException, the Math.Min loop bound, and the presentation lookup with its first-source fallback stay exactly as they are.

Each expression still runs once, and only the streams[i] and repo[i] lookups swap order, so behaviour is the same. I apply the same inlining in the other files that have the pattern. No new test is needed. The existing binding and source-loading tests should still pass unchanged.